On screens smaller than the 1920x1080 design, the label text on the main form shrinks far more than the labels themselves. On 1280x1024 a 12 pt label comes out at about 7.6 pt and is hard to read, even though the label's box has only lost a third of its width. Text should shrink only as much as it must to still fit its scaled label, which on that screen means 8 pt. Separately, the dialog opened at the end of the form code is never released after it closes, so each opening leaves its resources behind until finalization.

The `resolution` method scales the form from a 1920x1080 design by calling `this.Scale` with the width ratio and the height ratio separately. It then rebuilds the font of every listed label as regular Verdana, at its current size multiplied by `StaticResY * StaticResX`. The control boxes therefore shrink by one ratio per axis, but the text shrinks by both ratios at once. On 1280x1024 the width ratio is 0.667 and the height ratio is about 0.948. Their product is about 0.63, so a 12 pt label drops to roughly 7.6 pt inside a box that is still two-thirds as wide and nearly as tall.

Text width follows point size roughly linearly, and so does text height. For the text to stay inside a box that scaled by X horizontally and Y vertically, the font only needs to scale by the smaller of the two. I will compute that once with `Math.Min(StaticResX, StaticResY)` and keep it in a local, `StaticResFont`. Then I will use it in place of the product on every label line. On 1280x1024 this gives 12 × 0.667, which is 8 pt. I considered the geometric mean and the height ratio alone. The mean gives about 9.5 pt there, which would overflow a label whose width shrank to 0.667. The height ratio alone has the same width problem. The minimum is the only choice that respects both bounds.

The same reasoning covers screens where one ratio is above 1 and the other is not. On 2560x1080 the product is 1.333 and would enlarge the text past the label's unchanged height. The minimum leaves it at 1.0. On screens larger than the design in both directions, the minimum also avoids the compounding growth the product causes. Everything else about these lines stays as it is: the font is still plain Verdana, so designer family and style are not kept. Each line still reads the label's current size, so calling the method twice still scales twice. I will rewrite the header comment so it describes the minimum and gives the 8 pt figure, and leave the second comment alone.

I will not rewrite the list of labels as a loop over the form's controls. That would change which controls get touched, and the goal here is only the factor. The one-line substitution keeps the same set of labels and the same order.

The second problem is the dialog at the end of the file. It calls `myForm.ShowDialog()`, after optionally calling `Show_Progress_bar`, and then just returns. A form shown modally is not disposed when it closes, unlike one shown with `Show`. Its window handle and child controls stay alive until the finalizer runs. `myForm` is probably a local that nothing reads after the dialog returns, so I will call `Dispose` right after `ShowDialog`. The mail-sending code elsewhere is getting the same kind of cleanup for its SMTP client and message.

Tests should pin the font arithmetic with a 1280x1024 screen size. A 12 pt label should come out at 8 pt, not 7.6, and a case where the width ratio is above 1 and the height ratio is 1 should leave the size unchanged. For the dialog, after it closes, the form instance should report `IsDisposed` as true.